The plug-in loads once per test run, so its .cfg stays at the path from the first test. Later tests that read that file may find it missing or holding an earlier test's values. Every test should start with the file present and showing only defaults.

Today, Dispose resets every entry in Host.Config to its DefaultValue first. Only then does it destroy the world and delete this test's config folder. The in-memory settings come back, but the file on disk is never written explicitly. The plug-in is bound once per process, so Host.Config.ConfigFilePath keeps pointing where the first test's loader put it. That is probably under the first test's ConfigPath, which its own Dispose deletes. Tests such as Job01 and Job13 read that file directly and expect lines like "bulkRadius = 256". A later test could then see a missing file or leftovers from whatever an earlier test set.

So I move the reset to after the world is destroyed and the folder is deleted, then call Host.Config.Save(). That rewrites the file with defaults even when the folder it lived in is already gone. Whether Save recreates a missing directory is worth confirming. Doing the reset after World.Destroy also probably keeps setting-changed handlers away from a world in the middle of a test. I'll update the class comment to say the .cfg stays where the first loader put it. A test that reads the .cfg after another test has changed settings should find only default values.